The rolling-rock update code holds two throwaway locals, one of which only copies a field, and the other files have similar clutter: dead locals and single-use string variables. Tidy it so the code reads clearly. Rolling, arrival timing and dialog behaviour must stay exactly the same.

In MoveableRock's rolling branch I copy transform.position into a local called position and newPosition into a local called destiny. I then move with Vector3.MoveTowards at Time.deltaTime * 2f and compare the old position to destiny before invoking CallBackFunction with RecursiveRolling. The destiny copy adds nothing. The name position hides the fact that this is the position from before this frame's move, and the comment depends on exactly that. So I rename it to previousPosition and use newPosition directly.

I must not switch the check to the updated transform.position. That would fire the callback a frame earlier and change the timing the comment describes. The approximate equality check stays as it is. Elsewhere I drop an unused SpriteRenderer lookup in Prisoner, an unused GetShortestPath result in BattleField, and inline the dialog strings in TutorialLevelScript. The GetShortestPath call probably has no side effects, but I should confirm that. The test to pin down is that the callback still fires one frame after the rock arrives.